On the on-screen piano keyboard, hovering over the upper keys (roughly 046 through 060) does not update the pictures for note name and octave the way the lower keys do. Every key should show its own tone and octave image on hover, so the display is consistent across the whole keyboard.

The form already has mouse-move handlers for the lower keys. Each one sets id09_pb_001 to the tone bitmap (ss_c, ss_cis and so on) and refreshes it, then sets id09_pb_002 to the octave bitmap (ss_y1, ss_y3 and so on) and refreshes it. For the keys from 046 up, that handler appears to be missing. I'll add id09_klv_046_Move through id09_klv_060_Move in the same style. Keys 046–048 get a, ais, h with ss_y3. Keys 049–060 run c through h with ss_y4. I'm following the existing one-method-per-key pattern rather than a shared lookup, so the handlers stay uniform. I also need to wire each handler to its label's MouseMove in the designer section, and I should check that wiring key by key.

The existing test only calls handlers by name through f.Obsluha. That would pass even if the event were never hooked up. So for key 050 I'll raise the label's protected OnMouseMove through reflection. That exercises the real event wiring, and the test asserts ss_cis and ss_y4 end up on the two picture boxes.